The painting-rotation test in CardTests hardcodes the count 4 in its array sizes, loop bounds and modulo, separately from the names array. If someone adds or removes a painting name, the test breaks or checks the wrong slots. The test should follow the list of names.

In PaintingsMoveOneSlotEveryTwoSecondsAndComeHomeAfterFour, the names array is the only place that says which paintings exist. The literal 4 still appears on its own in several places: the sizes of paintings and home, the setup loop, the loop that checks each painting sits at home[(i + 1) % 4] after the first move, and the final loop that checks everything is back home. If the names list grows, the extra paintings are never created or checked. If it shrinks, names[i] goes out of range. I will tie every one of these to names.Length so the list is the single source of truth.

I am leaving the test's name and the timing logic alone, since they are about the rotation behaviour, not the count. The code between the setup and the checks, where the move counter and the paintings' actual movement are driven, probably still assumes four moves make a full cycle. I need to look at it to see whether it should also follow names.Length. As it stands, the test still pins down two things: after the first move, each painting sits one slot over with wraparound, and after the full cycle every painting is back home.